The Fallen Dynasty panel's challenge buttons work, but the code behind them is hard to trust. The ritual-challenge toggle keeps the player's Unbroken choice by masking the current challenge value with a bare literal 1. That only works while Unbroken happens to be bit 1, and nothing ties the two together, so a change to the enum could quietly drop or corrupt the Unbroken setting when the ritual button is pressed. The two button locals also use capitalised names that look like types or enum members. The wanted result is the same buttons doing exactly what they do today, with that dependency spelled out and the names in local style.

Right now the panel reads status.Challenges into a local called challenge and builds two buttons from it. The Unbroken button XORs the Unbroken flag into the current value and sends that as "challenge". The ritual button cycles OFF, then Ritualbreaker, then Defiance, then OFF again. It builds the new value from ((int)challenge & 1), which keeps the Unbroken bit, ORed with the next ritual state. The literal 1 is where the trouble is. It only stands for Unbroken by accident of numbering. If DynastyChallenge is ever renumbered, this line would keep some other bit, or none, and players would lose Unbroken just by changing their ritual choice.

I could leave a comment next to the 1, but that keeps the coupling in place. Masking with (int)DynastyChallenge.Unbroken says what is meant and follows the enum if it changes. The Unbroken button already refers to the flag by name, so both buttons end up written the same way. If Unbroken is 1 today, the behaviour does not change at all. If it is not, this quietly fixes a real bug. I also rename the locals Unbroken and Ritual to unbroken and ritual. The capitalised Unbroken sits right next to DynastyChallenge.Unbroken and reads like the enum member.

A few edge cases remain. If both Ritualbreaker and Defiance were somehow set, the Ritualbreaker check comes first, so the next value would be Defiance. The Unbroken bit would still carry over. Both handlers capture the challenge snapshot taken when the buttons were built, not a live value. That is unchanged, and it probably relies on the panel being rebuilt when a new status arrives. That is worth a look, but it is not something I am touching. The nearby client files are getting similar small tidy-ups, but none of them depend on this one.

A test should pin down the value sent for each starting state. For OFF, Ritualbreaker and Defiance, each with and without Unbroken, the ritual button should send the next state in the cycle with the Unbroken bit kept as it was. The Unbroken button should flip only that bit.